The TeamKind model enum lists names the rest of the code uses, such as NoTeam, PrimaryOnCall and HisGod, as new members with values past the colours. These values match no TeamKindDataContract member. An added team's kind therefore reaches the server as a meaningless number, and it should instead arrive as the kind it means.

Today TeamKind ends with the colour members, Cerise being the last shown. After those come fifteen extra names, whose doc comment says they have no data-contract counterpart. Each gets the next ordinal past the colours. The mapping to TeamKindDataContract is probably by value, so something like PrimaryOnCall maps to an integer that no contract member has. The serializer then either rejects it or sends nonsense. My plan is to make each extra name an alias of the colour it means, instead of writing a converter. NoTeam, NoSpecific, Default, CommonTeam, Local and WorkShift become the area's kindless team and equal None. That fits the data-layer constants, where Local now equals None as well. The nine kinds a unit can pick take the colours in order, from PrimaryOnCall = Purple through HisGod = Cerise.

Aliasing has a catch. Enum.ToString and switch statements can no longer tell the aliases apart, so any caller that branches on two names sharing a value still needs a check. The same pattern probably applies to the sibling enums that are changing too. A test should map PrimaryOnCall, HisGod and NoSpecific to Purple, Cerise and None, and should round-trip each value through DataContractSerializer.